The per-case input/output sums on the output page are built from each function block's single InOut value, so a case's SumInOut, and with it the overall total, can undercount. This matters whenever a function contributes more than that one figure. The sums should reflect each function's full input/output count after loading, after moving a block between cases and after removing a case. The function list also has to route its drop events to the output page's real drop handler, which that list cannot reach today. The input-type names should describe the kind of value rather than the UI control.

Right now SumInOut is recomputed in three places: when the last case is removed and its functions fold into case 0, in lvFunctions_Drop when a block moves between cases, and when the configuration is loaded and blocks are sorted into cases. All three use Functions.Sum(f => f.InOut). I want each function's total input/output count to be the basis, so every call switches to TotalInOut. I'm leaving the computation inline at each site. Pulling it into a helper would be tidier, but the point here is to fix the quantity, and the three sites must stay consistent with one another. After the change TotalSumInOut should be notified as it is now. I still need to confirm that TotalInOut covers everything InOut did, so that no case sum drops.

The second part is event routing. The function list control forwards SelectionChanged and Drop to the output page through calls named fd and fe. Those names are unclear and do not match the handlers on the page. The drop logic is in lvFunctions_Drop, which is private. I'll make it public and point FunctionList_Drop at it directly. Selection goes to OnSelectionChanged, which probably needs to exist or be exposed on the output page, and I still need to check that. The drop handler starts by hiding drop indicator borders before any rejection. Calling it from the list control has to keep that behaviour, and it still relies on the same sender and DragEventArgs shapes.

Third, the InputTypes members in the settings switch get renamed: Value becomes Number, Checkbox becomes Boolean and TextBox becomes String. TimeRange keeps its name. The mapping does not change. Numbers copy Selected, booleans store 100 when Selected is above zero and 0 otherwise, and strings go through DoubleN(SelectedString). The enum definition and every other switch or comparison on InputTypes have to be renamed together, or the build breaks. Any serialized settings that store these names as text probably need a look too.

For tests, I'd pin down the SumInOut behaviour. Build a case with functions whose TotalInOut differs from InOut. Then check SumInOut after loading, after dragging one block to another case (both the source and the target case), and after removing the last case so its functions merge into case 0. Another test should check that a drop raised from the function list reaches lvFunctions_Drop and clears the indicators even when the drop is rejected. The boolean branch should still store 100 and 0.